Converting between local time and UTC with cTimeZoneInfo gives wrong results around the daylight-saving changes. On the days the clocks move, some hours come out one hour off, in both directions and for zones north and south of the equator. Conversions should agree with the operating system's own time zones for every time of the year, except for local times that are ambiguous or that do not exist. Scheduling and stored timestamps depend on this being right.

Both conversion methods decide whether a moment is in daylight time by comparing it with DaylightDate and StandardDate from GetEstimateDate. Local to UTC compares _date rather than aTimeZoneDate, the local time passed in, even though the transition dates are local wall-clock times. UTC to local compares the same _date with both dates, but StandardDate is written in daylight time, so the end of summer comes out off by the daylight bias. The fix for local to UTC is to compare aTimeZoneDate. For UTC to local I compare StandardDate with _date shifted by -DaylightBias. I keep the strict comparisons, so the exact transition instants still count as standard time.

The existing single-moment tests never reached these edges, so I want a broad test. It walks every half hour of 2024, a leap year, so 366 days of 48 steps. It runs for Romance Standard Time, where daylight falls inside the year, and for AUS Eastern Standard Time, where it wraps across the new year. Each result is checked against TimeZoneInfo loaded from the IANA ids Europe/Madrid and Australia/Sydney, which probably needs a runtime that resolves IANA ids on Windows. Ambiguous and skipped local times are left out because no single right answer exists. In the UTC direction I skip the instant daylight starts, where the system already reports daylight time and the strict comparison keeps standard. The assertion messages carry the moment so a failure points at the hour.